In the equipment shop, buying or equipping an item on one tab (arrows or sights) can clear the "used" mark of the item equipped on a different tab, such as the bow. Each tab should mark only its own equipped item. That mark should stay correct when switching tabs and after a restart.

Use and Buy both clear the used mark on NowChooseBowBtn before marking the new item. ChangeShopType only sets ShopEquipmentType and restyles the tabs. It never resets NowChooseBowBtn, so after a tab switch it still points at the previous tab's equipped button. Buying an arrow then takes the mark off the bow. I will resolve NowChooseBowBtn whenever the type changes. The equipped id comes from playerData: NowChooseBow, NowChooseArrow or NowChooseAim, depending on the type. I then find the button in BtnBowList whose name matches that id.

This keeps Use and Buy unchanged, rather than teaching each of them to work out the current type. I still need to confirm that BtnBowList holds the new type's buttons when this lookup runs. I also need to confirm that Use and Buy cope with a null result from Find, for example when the equipped item is not in the current list. A test should buy a bow, then buy an arrow and a sight, switch back to the free arrow, and check that the bow's mark survives both the tab switch and a restart.